The ToXml serialization methods across the generated GeneXus types each name their in-memory buffer differently: mem, ms, stm, oStream, memStream, memoryStream, and even stringReader for a MemoryStream. The naming should be uniform so the near-identical routines read the same and are easier to compare and maintain.

In this method, ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream called mem. It sets OmitXmlDeclaration from includeHeader, maps the empty prefix to sNameSpace, rewinds the buffer, reads it back through a StreamReader and closes it. The logic is fine. The problem is that the sibling classes repeat this routine with a different local name each time, and one of them calls the MemoryStream stringReader, which misleads readers. I'll rename the buffer to stream everywhere. That name fits the type and doesn't clash with the existing writer, sr or reader locals.

I'm deliberately not pulling the body into a shared helper or adding using blocks. That would change structure and disposal, and this is meant to be a pure rename. In the one class that still has oXmlWrt, I'll also rename that to writer for consistency. Every reference has to change together: the XmlWriter.Create argument, Seek, the StreamReader constructor and Close. If I miss one, the build fails, so compiling is the main check. A round-trip test comparing ToXml output, with and without the header, should pass unchanged.